The test helper that boots an xDataServer only supports service mode. The interactive-mode test therefore repeats the constructor call and the reflective OnStart invocation by hand. Tests should be able to start the server in either mode through one shared path, so the startup details live in a single place and cannot drift apart.

Today the static Start helper always builds xDataServer with the service flag set to true, then reaches the non-public OnStart through reflection with a single empty string array as its argument and returns the instance. The interactive test needs the flag set to false, so it repeats both steps inline. After that it reads the private InteractiveMainForm field. Any later change to how tests start the server would have to be made in two places.

I'll give Start a boolean parameter that defaults to true. Every existing caller keeps service-mode behaviour without being edited, and I pass the parameter straight through to the constructor. The interactive test then calls Start(false) and continues with the form lookup as before. I prefer this over a separate StartInteractive helper because the constructor argument is the only difference between the two paths. The form hookup stays in the test itself, since it only matters there. The existing tests should still pass unchanged. The interactive test should still find a non-null InteractiveMainForm and observe the shown text, which confirms that passing false really reaches the constructor.